The generated Async methods in the actors web service clients name their local task variable `__task__`, and in at least one client it is `Task`, which shadows the type name. Both forms are odd, fail normal C# naming rules, and make the clients harder to read and to check in review. I want every one of these methods to use one ordinary camelCase local name, the same across all the service client files. Nothing else should change. Routes, return types, the HTTP calls and what callers get back all stay exactly as they are.

Each Async method in this bulk-operation client has the same shape. It calls `_httpSender.PostAsync<...>` with the command or request and the three route segments ("actors", "actorBulkOperation", and the operation name). It stores the result in a local called `__task__`, calls `ConfigureAwait(false)` on that local, and returns it. The sync methods and doc comments nearby follow their own patterns and don't use this local. `__task__` is only a poor name and has no purpose I can find. A sibling client for the same bulk operations uses `Task` instead, which reads like the type `Task<T>` in the method signature. The setup and metadata-record clients use `__task__` too.

The fix is to rename the local to `task` in every such method, in all of these clients together. That gives one consistent name, avoids leading or trailing underscores, and doesn't collide with the `Task` type. I considered two alternatives. One is to return the `PostAsync` call directly, which would be shorter. The other is to drop the `ConfigureAwait(false)` call. A sibling comment already notes that `ConfigureAwait(false)` returns a new awaitable whose result is discarded, so it has no effect on the caller. Either alternative changes the form of the methods beyond a rename, and that is best decided separately. For now I only rename and leave the calls and the route strings exactly as they are. The comment in `CancelActorBulkOperationAsync` warns that the three segments must match the server route, so I must not change any string literal, only the identifier.

There are few edge cases. In each method body the new name `task` must not clash with a parameter or another local. The parameters are `command` or `request`, so it doesn't. Every reference has to be renamed, meaning the declaration, the `ConfigureAwait` call and the `return`. If one is missed, the build fails, so the compiler catches partial edits. Other clients that aren't in front of me may still use `__task__` or `Task`. I should search the whole project and fix them all so the convention is uniform. If these files come from a generator template, the template probably needs the same rename, or the next regeneration will bring the old names back. That needs a look.

Behavior doesn't change, so no new test is needed. If there are existing client tests that check the `PostAsync` arguments for each method (the route segments and the payload object), they should still pass, and they are the right guard that the rename didn't touch any string.